AddOnInfo has two faults. A freshly created add-on writes an empty LanguageID into its XML, and an info whose language is "EN" loses that value when read back. Setting IsEnterpriseOnly also raises a change notification under the wrong name, so bindings never refresh. Serialized add-on info should round-trip correctly and UI bindings should update.

The constructor sets every string field to string.Empty so that each matches its DefaultValue("") and is left out of the XML. LanguageID is the exception because its DefaultValue is "EN". A new AddOnInfo therefore writes an empty LanguageID element, and an explicit "EN" is omitted. When that omitted "EN" is read back, the property probably keeps the constructor's empty string, so "EN" is lost. I could drop the DefaultValue, but then "EN" would always be written. The simpler fix is to start languageID at "EN" in the constructor so that the omitted default reads back correctly. I also need to update the constructor's doc comment.

The IsEnterpriseOnly setter calls NotifyPropertyChanged("EnterpriseOnly"), so bindings to the real property name never refresh. It should pass "IsEnterpriseOnly". The existing tests assert the old behaviour, so they need updating. One should check that "EN" is omitted and reads back as "EN", and that an empty LanguageID is still written as an empty element. The notification test should expect "Name" and "IsEnterpriseOnly".